Calling TweenMaterial.Begin on an object does not fade its material. It sets up a colour tween instead. Separately, Tools.AddComponent can leave two copies of a component on the object, or return null, when replacing an existing one. Both need fixing, and both need a regression test so that tweening and replacing a tween are reliable.

TweenMaterial.Begin is declared to return a TweenColor and calls UITweener.Begin<TweenColor>. That means it attaches or reuses a TweenColor rather than the TweenMaterial that owns the method, so the material's colour property never animates. This looks like a copy-paste slip. The fix is to use TweenMaterial for both the return type and the generic argument, so that Begin drives the component's own from/to. In Tools.AddComponent, the old component is removed with GameObject.Destroy. That call is deferred, so for a frame the old and new components coexist. For types limited to one per object, the following obj.AddComponent may return null. Switching to DestroyImmediate makes the replacement happen at once.

The test should pin down both fixes. For Begin, it uses a disabled TweenMaterial on a Particles/Additive material with _TintColor, tweens toward red, runs the player loop past the duration, and checks that the green channel reaches 0. For AddComponent, calling it twice must leave exactly one TweenAlpha, and that one must be the second instance returned.